The time zone parameter writes the wrong IANA zone to the device: the zone picked in the list does not match the name sent, because the Windows zone list and the IANA names are out of step. The chosen zone and the written IANA name must correspond.

The ParameterTimeZoneSelection constructor creates two TimeZoneSelection objects, timeZones and ianaTimeZones. The TimeZoneSelection constructor fills timeZoneInfo with every Windows zone TZConvert can resolve, and leaves IanaTimeZone empty. The loop here then appends the kept zones and their "001" IANA names to ianaTimeZones, probably to timeZoneInfo and IanaTimeZone together. Because ianaTimeZones.timeZoneInfo already holds the full list, the appended entries land after it. Index i in timeZoneInfo then no longer matches index i in IanaTimeZone, and WriteToDevice, which relies on that alignment, picks the wrong name.

I clear ianaTimeZones.timeZoneInfo right after constructing it, so both lists start empty and grow in step. An alternative is a TimeZoneSelection constructor that skips the fill. That is cleaner in principle, but it touches a shared class for one caller, so I keep the fix local and update the summary to say ianaTimeZones starts empty. The cost is one wasted enumeration of the zones.

A test should check that after construction ianaTimeZones.timeZoneInfo.Count equals IanaTimeZone.Count. It should also check that each index pairs a Windows zone with the IANA name TZConvert gives for it under "001". WriteToDevice should still get a look to confirm it indexes these two lists.